When the modify dialog opens from a selection of one category, such as three walls, its title names the category twice, for example ending in "Walls - Walls". The title should name the selected category only once, so the window reads cleanly.

I want to find where the second caption comes from. In two places, the load-time block and the later block that runs just before `ProgressUtilities.Hide()`, the form does `this.Text = this.Text + " - " + selectedCategoriesName`. By then `SetSelectedCategories` has probably already put the same caption on the title, so blind concatenation stacks a second copy. Rather than stripping a trailing suffix by hand or guessing at the base title, I'll route both spots through the existing `SelectedCategoriesChanged` handler. It is passed the name as sender with `EventArgs.Empty`, and I expect it to replace the caption rather than append one. I still need to check that it does this. The guards stay as they are: the first block still skips blank names and "Default", so mixed-category sessions keep the plain title, and the second block still skips only blank names.

The existing three-walls test already checks that the title ends with " - Walls". I'll also assert that, after splitting the title on " - ", exactly one part equals "Walls". I'll rename the test to say this.